The Burning Crusade tests build their own stage table inside the test instead of loading the one the game ships. Because of that, they can pass even when the server's stage ids, the level lock state or the power text disagree with the real data. They also never check what happens when the server names a stage the table doesn't have. The tests should run against the shipped table, and their expectations should match it. One more case needs coverage: when the server sends an unknown stage id, an error naming that id is logged and the stage is left out of the enemy list.

Right now the test helper logs in, waits for the preload event and then overwrites `GotGame.configManager.expedition_beyondConfig.items`. It fills hardness 1, 2 and 3 with two invented `Expedition_beyond` entries each, with ids hard*10+1 and hard*10+2. Every later assertion about level buttons and enemy lists therefore checks data the test made up. The real table's contents are never used. A gap between what the server sends and what the client ships would go unnoticed. The dragon egg tests have the same habit with `player_draw_storage` in `global_variablesConfig`, and I'm dropping that override there as well.

I'll simply stop overwriting the table and rely on what preload loads. I could keep the override and make the fake rows look more realistic, but that is still fiction. The bug class I care about is the server and the shipped data disagreeing. Using the real table also means I don't need `System.Collections.Generic` any more.

Without the fake rows, some expectations have to move. I'm changing the canned reply's `canSelectLevel` from [1, 2] to just [2]. The level test then checks that the first button, LevelButton(1, 0), is grayed, and that the second, LevelButton(2, 1), is not grayed and shows "2000" as its power. I'm assuming that value comes from the shipped data, and I need to confirm it against the actual table before relying on it. The old check on a third button at (3, 2) goes away. I can't count on the shipped table lining up with the invented third hardness, so asserting on it is probably not meaningful any more. The locked-level test now clicks LevelButton(1, 0), since level 1 is the one that can't be selected. The expectation doesn't change: a fly text hint appears and no request reaches the server.

The new case is a reply where the server lists a stage the table lacks. I'll reuse the same reply and change Frey's id from 12 to 13, keeping 11. I'm assuming 11 exists in the shipped table and 13 does not; that also needs checking against the data. The expected outcome is that `CurrentLevelEnemyList` holds only id 11. It must not throw, and it must not contain an entry with empty config. The message "未找到关卡Id：13" should go to standard error. I should check whether the data layer already behaves this way or needs a small fix to log and skip rather than fail.

To see the log, the test swaps `Console.Error` for a `StringWriter` and restores the original in a `finally`. That way a failure inside the `using` blocks can't leave stderr redirected for other tests in the "GameRun" collection. The assertion on the captured text runs only after the server and the run are disposed, so any output written during teardown is included. I'm assuming the client's error logging ends up on `Console.Error` in the test environment, and I should verify that before trusting the test.

The tests should pin down four things. Selectable and unselectable levels from the reply map onto gray and enabled buttons over the real table. The power text comes from real config. Clicking a locked level sends nothing. An unknown stage id is dropped from the enemy list and reported by its id. On the dragon egg side, the matching test checks that a pushed award change of 9 ends up capped at 5 by the shipped storage value, not by a test override.